The enemy test fixtures build a gameplay scene with a manager setup hook by reaching into the engine host's private scene-builder table through reflection. This is brittle and breaks whenever that internal changes. Registering such scenes should go through supported calls, without depending on engine internals.

Today SetUpManager registers the scene with GameplayScene.Register and then reads EngineHost's private static "sceneBuilders" dictionary by reflection. It takes the builder registered under the scene name and re-registers the scene with a lambda that calls that builder and then runs setup on the found manager. That ties the fixture to a private field's name and type. If the field is renamed or the dictionary shape changes, the lookup fails at runtime rather than at compile time.

GameplayScene already has a BuildScene(managerType, sceneName, extras) that does the real construction. I'm making it public and calling it directly inside the lambda, followed by setup on FindObjectOfType<T>(). I keep the Register<T> call, since it probably does more than add the builder, but that still needs a look. The later RegisterScene call still replaces the entry under the same name, so the order stays the same. A test should confirm that setup still runs after a fully built scene.